When a fire-control radar locks an aircraft, the target is illuminated only once, at the moment the lock is first made. The locked aircraft's lock warning stops sounding and its blip stops being painted even though the lock is still held. When the lock is lost, a semi-active missile keeps its old target. While a lock is held it should keep illuminating the target, and losing the lock should clear it.

Today LockTarget sends SetSemiActiveTarget only inside the branch that runs when the target changes to a non-null contact. After that one message nothing renews the illumination, so receivers that need a steady signal fall silent during a long lock. These include the RWR transmitter that warns the locked aircraft and the painting of its radar blip. When the target goes null, lockedTarget is cleared but no message tells the semi-active missile or the transmitter. The missile's myTarget therefore outlives the lock.

I'll keep the change-detection branch for the one-time handoff to weaponGroup via SetTarget, since weapons only need to hear about a new target once. In the null case of that branch I'll broadcast ClearSemiActiveTarget. Then, outside the branch, whenever lockedTarget is set, each call broadcasts SetSemiActiveTarget. Receivers that can't handle ClearSemiActiveTarget yet will need a handler, and DontRequireReceiver keeps the other objects quiet. A test should hold a lock for several seconds and check that the bandit's lock audio is still playing and its blip is tagged RadarPainted. It should then move the bandit out of range and check that both lockedTarget and the missile's myTarget become null.